Choosing people onto a payroll list by their contracts is not covered by the payroll-list tests, so a regression here would go unnoticed. It matters because it decides who gets paid on a list. For a given register and month, the choice should offer only people whose contract is valid in that month and belongs to the register's contract group. Each row should show the contract number, the org unit from the employment terms in force that month, and "surname first-name". Each selection should replace the previous one, not add to it.

The test class already covers summing SS_*/SK_* components, the summing ranges and undoing stages. Its own rows are person 900971, TZ* components, key TZK and July 1990, and Usun clears them before and after. Nothing in it yet exercises the step before all that: filling the selection set of people for a payroll list from their contracts (KPKUPiC), with the org unit taken from KPKHP. I want a test for that routine. It lives on KPWyplatyOsoby and fills the WyborOsob table of DSKPLpWyborOsob. I also want the header comment to say the test covers it.

The data should have one person per rule. 900971 has a type '1' contract U1 starting 1990-01-01 with no end date, so it is valid in July. 900972 has a type '2' contract C1 starting 1990-07-10, mid-month. That is still valid in July, but it is a different contract group. 900973 has a type '1' contract U3 that ended 1990-06-30, the day before the month starts, so it must drop out. Those boundaries are where an off-by-one or a "valid on the 1st" check would show up. For org unit, 900971 gets two KPKHP rows: K1 from 1990-01-01 and K2 from 1990-08-01. The expected K1 makes sure the routine takes the terms in force in the chosen month, not simply the newest row. All three people need XKOP rows with SySlow 'XKP' so the name can be built. The expected "Lipcowa Ala" fixes the order as surname, space, first name.

For register 'P' I expect exactly one row among 900971–900973, and it must read "U1/K1/Lipcowa Ala". I then call the routine again with register 'C' on the same dataset table and expect only 900972. That pins two things. The register picks the contract group, and here 'C' covers type '2' while 'P' does not. The second call also has to replace the table's contents. If rows accumulated, 900971 would still be there. I pass null for the five optional filters and 1 for the last two numeric arguments, as the other calls in this class use okres 1. What exactly those two numbers control I should confirm in the routine's signature before relying on them.

I filter the result to NrEwid 900971–900973 rather than asserting the whole table. The shared base has other people with July 1990 contracts, and the test must not depend on them. I considered creating a fresh base state or counting all rows. That would make the test fragile against whatever else sits in 000_Infra/baza.sh, and the narrow filter is enough to show the rules.

Cleanup has to grow with the data. Usun already deletes by key from the payroll tables. It now also has to remove KPKHP and KPKUPiC rows for NrEwid 900971–900973, and XKOP rows with SySlow 'XKP' in the same range. Because Usun also runs in the constructor, a failed earlier run cannot leave duplicates that break the inserts. The test needs System.Linq for the filtering.

The assertions should fix five things. Validity is judged against the whole month, including a contract that starts inside it and excluding one that ended just before. The register decides the contract group. The org unit comes from the employment terms valid in that month. The name format is surname then first name. The selection table is refilled on each call.